When I add a link from BrateTec's client list to its client card, the link passes the selected client under the wrong parameter name. The card's entity parameter is called Client, but its entity is Klient, and the link's argument comes out named after the entity instead. The card then doesn't get the client it should. The link must pass the parameter under the parameter's own name.

Today getRemapper builds a single remapper for an existing report parameter in special mode. It creates a tail from param.getRef() and keys the remapper with getEntityKey(tail), so the key comes from the tail's entity. The link's argument takes its name from that key. When a parameter's name differs from its entity's name, as with Client of Klient, the argument ends up named after the entity and does not match the card's parameter Client. A pasted parameter is already keyed by name through getEntKey, so I want to use the same thing here: getEntKey(paramName, tail.getIterate()). That keeps the iterate flag from the tail and uses the parameter's own name.

RSEntityParam itself probably doesn't carry its name; the name is the key it is stored under in RSEntityParams. So I'm adding a paramName argument and changing the caller to loop over getAll() entries instead of getAllValues(), passing p.key and p.value. The null-entry internal error check stays as it is. The entity name and RefKind.createParam(param.getTitle()) are unchanged, and filterUniqueRemapperNames still runs afterwards. A test should run the Add link wizard from the client list to the client card and check that the finished link passes the selected client as parameter Client.